Characters are meant to occasionally lose their built-up precision and fall back to their initial precision, with a chance set by the configured miss percentage. In practice this reset happens on every call, whatever the percentage. The reset should respect that configured chance.

ResetPrecision draws UnityEngine.Random.Range(0,1) and compares the result with precisionMissPercent. With integer arguments, Range uses the int overload, where the maximum is exclusive, so it always returns 0. Then ret <= precisionMissPercent holds whenever the percent is zero or above, and currPrecision is reset to initialPrecision every time. The fix is to call the float overload, Range(0f,1f), so the roll is spread over 0 to 1 and the configured chance actually applies. The same integer call sits in another ResetPrecision in a second file, so I fix both in the same way.

One edge case: the float overload can return exactly 1, so a percent of 1 still always resets and a percent of 0 almost never does. A test should seed Random and check that with a percent of 0.5 only some calls reset precision.

While I'm in the projectile launch code, the local from Projectile.CreateProjectile is never used, so I drop it and keep just the call.